In WeaponSplashGloves, the whirlwind growth code holds the time since the special attack started in a local called `num2`. That name says nothing about what it holds, so the scaling logic is harder to read and check. The variable should get a meaningful name, and behaviour must stay exactly as it is.

Right now the code takes the smaller of WhirlwindLength and Time.time minus SpecialAttackStart and stores it in `num2`. If that value is zero or less, it becomes 0.01. CurrentScale is then TargetScale multiplied by the value divided by WhirlwindLength, and it is applied to the Cone's localScale when Cone exists. The comment above already calls this the elapsed time. So the fix is to rename the local to `elapsed`, which makes the code match the comment.

This is a rename only. The Min clamp, the `<= 0f` check, the 0.01 fallback and the division all stay as they are. The local is used only inside this block, so nothing else in the file changes. A regression check should still give half of TargetScale at the midpoint of the whirlwind, and the fallback value when elapsed time is zero or less.